The player's starting camera can be chosen in the inspector through a start camera type field on PlayerController. Picking anything other than first person breaks look input at startup. The player should always start in first person, and that option should no longer be offered.

Right now InitController switches to walking and then calls SetCamera with startCameraType, a public field that defaults to CameraType.FirstPerson but can be set to anything in the inspector. The first-person look controller lives on this same GameObject, and InputReader probably looks for it there. If a designer chooses another camera type, InputReader likely can't find the look controller it expects when the game starts, so looking around fails. The setting looks optional but really has only one value that works.

I am deleting the field and passing CameraType.FirstPerson directly, with a short comment on why, instead of validating the field or teaching InputReader to find other controllers. Allowing other start cameras would need a bigger input rework that nobody has asked for. I'll also change the InitController summary so it says the player starts in first person. After that, I still need to check for scenes, prefabs or scripts that set startCameraType, because references in code will stop compiling and serialized values will be dropped. A test should check that once InitController runs, the active camera is first person and faces defaultRot.